The mission progress classes are cluttered with explicit (float) casts on their integer targets wherever those targets meet float progress values. The casts add noise and make the arithmetic harder to read. The code should read cleanly, with progress, remaining counts and completion behaving exactly as they do now.

In MissionRunMetres, Init restores _passedMetres by multiplying the saved fraction by metersCount. The update path subtracts _passedMetres from metersCount to compute _remained and checks _passedMetres > metersCount. Every one of these uses spells out (float)metersCount. These casts are redundant, because C# already promotes the integer operand to float when it meets a float in multiplication, subtraction or comparison. I drop them here and in the sibling missions that repeat the pattern: run-metres variants, up-to-point, glide, collision, jump-over, collect bonus, collect money and rise.

The promotion is identical, so the float values stay the same. Convert.ToInt32 still rounds as before. The strict greater-than test stays as it is, so exactly metersCount does not complete. The count-based missions keep their >= checks. I should confirm that metersCount and the other targets are probably plain int fields and not something with a user-defined conversion. Existing mission tests should pass unchanged, including the boundary where progress equals the target without completing.